Building the webswing skyline crashes when the active theme does not supply one of the pieces it asks for, such as a particular start or end size or a middle segment. This forces every theme to ship every piece. Instead, a missing piece should just leave its slot empty, and the rest of the skyline should still lay out with the same spacing.

Right now the skyline code calls LoadVisual for a start piece chosen by size (the eType parsed from "WebswingSkylineStart" plus the size), then for an end piece, and in the filling loop for a random-sized middle piece. Each time it dereferences the returned object straight away to set transform.localPosition. Other files probably make LoadVisual return null when the theme has no asset for that eType. When it does, these assignments throw a null reference and the layout stops partway. The backdrop call never uses its return value, so it is not affected.

I'm guarding only the position assignment at each of the three sites. The offset arithmetic stays outside the guard: advancing webswingEnvBasePos.z or i_Offset.z by half the size before each piece and, except after the end piece, after it, and subtracting from endOfLandingDist or i_TotalSize. That way an empty slot still takes up its space, and later pieces keep their positions rather than collapsing forward. Skipping the advance would change the geometry and could desync the remaining budget. A test should use a theme that lacks one start, end, and middle piece. It should check that building finishes without an exception and that the pieces that are present sit at the same z positions as with a complete theme. I still need to confirm that LoadVisual's null return is in place elsewhere.